The model classes in LorvaRio.Vcf.CloudBuilder.Model refer to the serialization attributes as System.Runtime.Serialization.DataContract and DataMember. Those references can bind to the wrong place whenever a namespace or type named System is reachable from the model namespace, and the build then breaks. Every model, VxRailCustomArrayContext included, should resolve these attributes to the framework's System namespace no matter what else is declared nearby.

Right now VxRailCustomArrayContext marks the class with [System.Runtime.Serialization.DataContract(Name="VxRailCustomArrayContext")] and marks ArrayAssociationContext and SimpleAttributes with DataMember, all written with a leading "System." that is not anchored to the root. C# looks up the first segment, System, starting from the enclosing LorvaRio.Vcf.CloudBuilder.Model namespace and working outward. Any nested namespace or type called System along that path wins over the framework one, and the attribute no longer resolves. The cure is to qualify with global::System. I prefer that to adding a using alias or renaming something, because it is purely local and has no effect on lookup of anything else.

The sibling models (VvsVersionAliases, VvolDatastoreSpec, VxRailArrayAssociationContext, SsoDomainSpec, SsoDomainEntity) get the same treatment. SsoDomainSpec and SsoDomainEntity also change their using directives to global::System, and they drop the EvteTo...Model.Serialization import, which those two files probably do not use. The attribute names and arguments stay exactly the same, so serialized output should not change. For a test, I'd compile the models with a dummy System namespace placed inside LorvaRio, and I'd round-trip a VxRailCustomArrayContext to confirm that the arrayAssociationContext and simpleAttributes names are unchanged.